The pedestrian crossing view still calls drawing methods on its crossing line and its connected-link connectors under names that no longer match the rest of the rendering code. Crossings and their connectors should again draw correctly in both 2D and 3D views.

Right now `PedestrianCrossingView` calls `_line.RenderBothEnds()` in `DrawDisplayList2D` and `_line.RenderOverlay3D()` in `DrawDisplayList3D`. In the block that samples `ctrlAfter` from the crossing's exit link, it loops over `_connectors.Values` and calls `MakeDisplayList3D()` on each `ViewObjectConnectedLink`. The surrounding code is moving to clearer member names, such as `FindPedestrianGroup`, `GetSegmentAtLength`/`GetPointAtOffset`, `Upstreams.Values` and `HasState`. So I'm pointing this view at the line's `Render` for 2D, the line's `ReconstructGraphics` for 3D, and the connector's `Render` inside the sampling loop. I'm not adding a shim that keeps the old names, because leaving two names for one operation would undo the cleanup.

I still need to check that each new target does what the old call did. That means `Render` should cover both ends of the line, and `ReconstructGraphics` should really rebuild the 3D geometry rather than only marking it dirty. Any other callers of the old names elsewhere probably need the same update. A test should confirm that a crossing draws its line in 2D and 3D, and that the connectors are refreshed after the flow sampling.